The main menu has no way into the systems/IT area. It shows the title "MENU PRINCIPAL" plus buttons for sales, warehouses, vouchers and the other areas. The systems submenu cannot be reached from here, so users have to get to that part of the application some other way. Add a "SISTEMAS" option to the main menu. Clicking it should open the systems submenu as an MDI child and hide the main menu, the same way the other area buttons behave. It should sit first in the row of large buttons.

Today the main menu form builds a set of large bold buttons, including btnVentas, btnAlmacenes and btnVales. Each one opens a submenu through UtilFunciones.EjecutarForm(MdiParent, ...) and then sets Visible to false. Nothing on this form leads to SubMenuRennonoTI, the systems submenu, so there is no entry point for it from the main menu. The fix is to add a button that follows the same pattern. Other submenus (ventas, vales nacional, almacenes) are getting some of their pending buttons filled in alongside this.

I'll declare btnSistemas, create it in InitializeComponent, and set the same font, size (200 by 110) and UseVisualStyleBackColor as its siblings. The text is "SISTEMAS". The click handler mirrors btnVentas_Click: it creates SubMenuRennonoTI, hands it to EjecutarForm with MdiParent, and hides this form. I won't add a permission check here. The sibling menu buttons that navigate to submenus don't gate access either, and the LoginManager check in SubMenuValesNacional only guards a leaf form, not a submenu. If systems needs restricting, that probably belongs in the submenu's own buttons.

Layout is the main thing to get right. The button row starts at y 150. btnVentas is at x 178 and btnAlmacenes at x 430, a stride of 252. To put Sistemas first, I place it at x 52 and shift Ventas to 304 and Almacenes to 556, which keeps the same 252 spacing. I still need to check where btnVales and the remaining buttons sit. If they share that row, they may also need to move or fit within the form's client width, and the form size may have to grow. The form uses FixedToolWindow with MaximizeBox off, so a user can't resize around any clipping.

I'm giving it TabIndex 4. That leaves Ventas as 0 and Almacenes as 1 rather than renumbering everything, so tab order won't follow the visual order exactly. That's acceptable for a mouse-driven menu, but I should make sure 4 doesn't collide with an existing TabIndex on another button. It also has to be added to Controls, or it won't render.

To test, I'd open the main menu and confirm "SISTEMAS" appears leftmost in the row without overlapping Ventas. Clicking it should open SubMenuRennonoTI inside the MDI parent and hide the main menu. Ventas and Almacenes should still open their own submenus from their new positions. Returning from the systems submenu should bring the main menu back the same way the other submenus do, which depends on how SubMenuRennonoTI's close button handles it.